In the score-formatting method of SimpleScoreRangeUi, the local variable named `originalScore` does not hold the original score. It holds the shortened value that ends up displayed. The name misleads anyone reading or changing this code, so it should describe what the value really is. Output must not change.

The method computes `pow` as 10 raised to `fullShowDigitCount`, then loops. Each pass first saves the current `score` into `originalScore`, then divides `score` by `pow`. It stops once the result is zero or less, and otherwise bumps `divideCount`. When the loop exits, the variable therefore holds the last quotient before the score collapsed to zero. That is the reduced number printed next to `divideStepChar[divideCount]`, not the caller's input. It only equals the input when the very first division already yields zero or less.

I'm renaming it to `shownScore`, because that names its role in the `string.Format` call. This is a pure rename: the loop, the break condition and the format string stay as they are. No other file refers to a method-local, so nothing else needs touching. Any existing tests of the formatted string should pass unchanged. That would hold for an input below `pow` and for one that needs a single division.